The main viewer window's code-behind produces a pile of compiler and analyzer warnings for dead code. A local result in ThisFunc is never assigned anything but null. The return values of PictureOutputExWindow.DoOutput and CameraTimeAdjustWindow.DoTimeAdjust are captured into locals nobody reads. A list box is fetched in a menu Loaded handler and then ignored. There are redundant casts. A cached predicate field exists only to avoid creating a delegate. The noise hides real warnings. The goal is a warning-free cleanup that keeps behaviour exactly the same: same menus, same outputs, same window placement.

Right now ThisFunc declares `object r = null`, switches on the command, and returns r. No branch ever assigns r, so the function always returns null. Returning null directly says the same thing and drops an unused-assignment warning. The several output menu handlers (picture output, picture-and-CSV output and its second variant, the extended output, and the navigation button handler near the end) each do `int r = PictureOutputExWindow.DoOutput(pic_ids)` and never look at r. MenuItem_TimeSync_Click does the same with `bool r` from DoTimeAdjust. All of these calls need to stay, because they open the dialogs. Only the dead locals go. Whether callers should react to those return values is a separate question, and I'm deliberately not changing that here.

MenuItem_Loaded_Images calls FindDataAreaListBox() into lbx and never uses it. The enable state comes entirely from GetSelectedPictureIds(true) and IsTrashTabSelected(). Removing the call is fine as long as FindDataAreaListBox has no side effect the menu relies on. It looks like a pure visual-tree lookup, but I should confirm that before dropping it.

In the screen-placement loop, the local rc1_0 has an unclear name and trips naming analyzers. I'll rename it to vr0, since it's the WPF Rect built from the WinForms working area. The Contains(rc.TopLeft) check stays identical.

The companion files carry the rest of the cleanup. The handler state class holds an IdMatchPredicate field that lazily caches the method group MatchesPictureId. I prefer passing MatchesPictureId straight to FirstOrDefault over keeping the cache. The cache saves one delegate allocation per lookup, which is irrelevant here, and it adds a mutable field whose only job is that saving. Once nothing references it, the field can go from the class declaration. The `as IEnumerable` cast on SelectedItems is redundant, because OfType already works on the non-generic IEnumerable that SelectedItems exposes. With it gone, the System.Collections using is unneeded. Likewise, `(... as MenuItem) is MenuItem mi` collapses to a plain `is MenuItem mi` pattern with the same null and type semantics.

The edge cases are all about preserving behaviour. An empty selection still returns early before any dialog opens. If FindDataAreaListBox returns null, the generator is still null and the item lookup still yields null. If the tab content template lacks the menu item, the pattern match still fails and NormalizeExternalServiceMenu is still skipped. A TopLeft that no working area contains still gets `continue` for every screen.

For tests, this is a no-behaviour-change refactor, so the best pin is a build with zero new warnings plus a few targeted checks. ThisFunc should return null for every command. Each output menu item should still invoke DoOutput once with the selected ids. The Images menu's IsEnabled should still track selection count and the trash tab. The picture-id update path should still find the matching item by Id. A quick manual pass over window placement on a multi-monitor setup would cover the rename.